The dungeon window test covers opening the dungeon list, reading free entries, entering a dungeon and redrawing on new run counts. It stops there. Nothing exercises what happens after a normal dungeon is won: the settlement window (DUNGEONSETTLEMENT). Its ordinary reward panel should show the server's coin, exp and items, and its quit button should ask the server to leave. That window is shared with the boxing club's tower floors, so a regression in the normal-dungeon path could go unnoticed. Extend the dungeon test to cover the won settlement from end to end.

Today the dungeon window test sets up two dungeon groups and two dungeon entries. Entry 101 carries only a description and a boss monster id. The test opens GUIType.DUNGEON, checks the tiles, clicks enter, expects action 16 with data 101, pushes new run counts and closes the window. Only the "UI/DUNGEON" view is loaded. Nothing reaches the settlement that follows a won run.

To get there I need the dungeon's scene. The settlement window probably chooses its panel from the current scene's dungeon entry: normal dungeons get the ordinary reward panel and climb-tower floors get the tower panel. So entry 101 needs a `dungeonScene` (5101) and a `dungeonsType` of "NORMAL" in the test's DungeonRefTable JSON. Then pushing pt_req_load_scene_b104 with scene 5101 puts the client "in" that dungeon. Entry 102 can stay bare, since the list test only reads its description. The boxing club test uses the same window for the tower case with type "CLIMBTOWER" and scene 5302. Keeping the normal case here mirrors that split rather than mixing both into one file.

The settlement prefab has to load, and so does the item icon it fills its grid with. The views list therefore grows to include "UI/DUNGEONSETTLEMENT" and "GUI/Item_icon/Item_icon_p11". The window plays sounds, so GameCenter.soundMng needs a SoundMng.CreateNew(), the same way GameCenter's awake state makes one. I set it just before the settlement part rather than at the top, so the earlier steps stay as they are.

Then I push pt_copy_win_d20e with winorlose 1, coin 1500, exp 2600 and one item_list of item 501 times 5. The window should come up as DungeonSettlementWnd with `typeOne` active. The coin and exp labels count up over time, so a single assert would be flaky. I wait with Wire.Until until they read "1500" and "2600". The item grid's ItemUI should carry a StackCurCount of 5, which confirms the server's item list reaches the icons.

Quit has an edge case. What the quit button sends probably depends on whether the player is alive, perhaps a revive or a different leave when dead. The dummy player has no HP by default, so I set CurHP to 100 through ChangeValue on the basic attributes. Then clicking "GameCenter/UIRoot/DUNGEONSETTLEMENT/Whole/QuitBtn" should send pt_action_d002 with action 17, and afterwards GetGui<DungeonSettlementWnd> should return null. The boxing club test uses the same alive-then-action-17 setup for its fail side, which keeps the two consistent.

Finally, the existing close of the dungeon list must still work after the settlement closes, so the CloseBtn assertion stays last. I also extend the class summary to describe the settlement behaviour. In short, the test should pin down these things: the panel choice for a NORMAL dungeon, the counted-up coin and exp values, the item count, the quit request's action number, and the window closing.